The tree view's icons for drawings, parts and assemblies fail to load when the application runs under Mono, because the image paths are built with Windows backslash separators. The icons should load on Mono as they already do on Windows.

Right now the image list gets three bitmaps from the Resources folder next to the application. Each path is made by adding a backslash-separated relative part to My.Application.Info.DirectoryPath. The order they go in decides the tree image indexes: 0 for drawing, 1 for part, 2 for assembly. Under Mono, GDI+ only takes "/", so Image.FromFile fails on these mixed paths. The same fix is going in at other GDI+ call sites, such as the cached preview bitmap path and the saved QR image path.

To match those sites, I wrap each built path in Path.GetFullPath instead of rewriting the concatenation with Path.Combine. Under Mono that should give a normalized path with separators GDI+ takes, and on Windows the path stays as it is. The insertion order stays the same, so the indexes do not move. A test should check that all three icons load under Mono and that each node type still shows the right icon.